The method list overrides read method and parameter data through single-letter fields (a, b, c, e), and nothing says which letter holds the name, the description or the return type. Callers should get meaningfully named members, so the code reads correctly and mix-ups stay visible.

Right now GetName returns the entry's b, GetDescription returns a, and GetType returns c. GetParameterInfo pulls a parameter entry from e and maps a, b and c to name, display and description. GetParameterCount returns e.Length, or zero when e is null. The letters aren't in alphabetical order of meaning: a is the description for a method but the name for a parameter. That's exactly the kind of thing that invites a swapped field. Renaming the members of MethodEntry and MethodEntry.ParameterEntry to Name, Description, ReturnType, Parameters and Display fixes the cause. Adding comments at each call site would only paper over it.

The rename touches the entry types themselves. It also touches the other MethodList override, which uses the same pattern, and probably wherever entries are built. Those constructors or initializers still need checking so each value lands in the correctly named member. Behaviour should stay the same: a null Parameters array still counts as zero, and indices stay unchecked. A test should confirm each getter returns the intended value, including the parameter count for a null Parameters array.